The grid sort handler for book requests assigns the filter into local variables before setting SortBy and SortType, which reads as though a copy were being changed. It needs explanatory comments to make clear that the shared filter is being mutated. It should write directly to BookRequestFilter, so anyone reading it can see which object changes, with sorting behaviour kept exactly the same.

The sort handler copies GridSort's mode and field, then binds BookRequestFilter to a local `filter` and sets SortBy through it. It binds it again to `filterInfo` and sets SortType through that. Both locals refer to the same filter instance, as the existing comments admit. The aliases add nothing, and they invite the wrong reading that a copy is being prepared. I'll assign BookRequestFilter.SortBy and BookRequestFilter.SortType directly and drop the aliasing comments. I'll keep the notes that an unmapped field keeps the previous SortBy and that any other mode maps to NoSorting.

I'm not making a defensive copy. Later refreshes rely on the shared filter carrying the new sort, so copying would change behaviour. Both switch arms are untouched, including the fallback `_ => BookRequestFilter.SortBy`. That fallback already read the property directly, so unmapped columns behave as before. The individual-book sort handler has the same two-alias pattern, and I'm cleaning it the same way. A test should check three things: a mapped field sets the expected SortBy, an unmapped field leaves SortBy unchanged, and a mode other than ascending or descending yields NoSorting on the same filter instance.